In the SimulationPropertyTooltipData constructor, the array produced by splitting the comma-separated properties string is called just "array", which hides what it holds. It should be renamed to say that it holds property names, so the parsing loop is easier to read. Behaviour must stay exactly the same.

The constructor splits properties on ',' into a local named array. It sizes Properties from its length, then for each entry checks whether the first character is '!'. If so, it sets the bit for i & 31 in inverted and stores the rest of the string after the '!'. Otherwise it stores the entry unchanged. The name array says nothing about what it holds, so I'm renaming it to propertyNames and updating every use. The one-line existing comments stay as they are.

This is only a rename, so I'm deliberately leaving the noted quirks alone. An empty entry still throws when index 0 is read, and indices of 32 or more still wrap onto lower bits. Fixing either one would change behaviour and belongs in a separate task. The local is not visible outside the constructor, so nothing else has to change. Any existing tests of parsing, including the '!' inversion, should still pass as they do now.